When claiming an achievement reward, the bag-space check does not catch regular item rewards. If the item inventory is full, the reward request goes through anyway instead of warning the player, and the popup that offers to open the item bag never shows for these rewards. Item rewards should get the same full-bag handling that soul armor rewards already get.

In AchievementListSlot, the reward path only checks bag space when gachaInfo.m_eInvenType is ILT_EQUIPMENT or ILT_SOUL_ARMOR, and the comment above it says item and soul armor rewards are the ones to check. The same ILT_EQUIPMENT test appears twice more, where the full-bag popup chooses its callbacks: popup.OpenInvenBag and OpenInvenBagToLastPage for items, otherwise popup.OpenInvenSkillArmor. The cause is probably that item rewards are tagged ILT_ITEM, not ILT_EQUIPMENT. If so, they never enter the IsFull_Inventory check and never reach the item-bag popup branch. The fix I plan is to compare against ILT_ITEM in all three places, which matches the comment and keeps the soul armor path as it is.

I need all three comparisons to change together. If only the outer check changes, an item reward would fall into the else branches and open the skill armor bag. I'd also search the other reward handlers for the same ILT_EQUIPMENT assumption. A test should cover two cases: an item reward with a full item inventory must bring up the popup wired to OpenInvenBag, and a soul armor reward must still be wired to OpenInvenSkillArmor.